Some UI tests insert retail-customer records with hand-picked IDs such as "A0-SRT" and "A0-SH". Those keys do not match the retail serial format used elsewhere, and they can clash with existing data. The tests should use IDs in the proper format that stay clear of real records, so they run reliably against a shared database.

In ReturnsTests, the return-slip print test and the shipping-print test each call Retail with an ad-hoc serial, "A0-SRT" and "A0-SH", before opening the screen. That serial is probably used as the 零售流水號 key, which the screens look up or list alongside the document. Other tests in the suite are being moved off fixed assumptions about the database. For example, the retail records test switches from "AT-000x" to "B9000000x", and the zones test no longer hard-codes N02. So it looks like the test database now holds real or seeded retail rows, and the odd-format keys either collide or sort badly.

I'll switch to "B80000001" and "B80000002". They keep the letter-plus-eight-digits shape, and the B8 prefix keeps them apart from the B9 range used in the misc-screens tests. Each test uses its own value, so the two tests never share a row. The assertions stay the same: 林小姐 should still show in 客戶聯絡人_tb for SH-DOC2, and the return print still depends on SRT-DOC2's retail customer. I still need to check that nothing else in the suite already uses the B8 prefix.